When an XML file is copied through this reader/writer loop, attribute values that contain quotes, ampersands or "<" come out unescaped, so the resulting file is malformed. CDATA sections in the input are also dropped. The copied output should stay well-formed XML and keep its CDATA content.

Right now the attribute loop builds the string Attribs by concatenating Request.Name, an equals sign and Request.Value wrapped in double quotes. Request.Value comes back unescaped, so a value holding a double quote ends the attribute early, and a bare "&" or "<" leaves the result invalid. The comment above that code even states that values are written as they are. I escape the value right at that concatenation by replacing "&" first, so I don't double-escape the entities I add next, and then the double quote and "<". Because the attribute is always wrapped in double quotes, apostrophes can stay as they are. I'm keeping the string building rather than restructuring the loop, and I'll update the comment to match.

The node switch calls XmlText.WriteEndElement and WriteString for end elements and text, but it has no CDATA case. Those nodes are probably falling through and getting lost. Adding a case that calls XmlText.WriteCData(Request.Value) keeps them as CDATA instead of turning them into escaped text. Tests should round-trip an attribute containing &, " and <, and an element with a CDATA section.